The test classes each keep their own private copies of the same small helpers: showing a form with MsgBoxes watching, adding a table row, finding a grid's codes, building an index key, and raising a control event. The copies have started to drift; one row-adding helper takes only strings, another takes typed values. Within this class, the Employee ID and Vendor Code change tests also repeat the same merge sequence almost line for line. I want one shared set of helpers and one account of that sequence, so the tests stay consistent and new tests are cheaper to write.

This test class defines several private helpers that other test classes also define. Codes reads column 0 of every row in a C1TrueDBGrid. Shown starts MsgBoxes.Watch, shows the form and pumps DoEvents. AddRow inserts a row, puts string pairs and posts. Key pads a code to 20 and prepares it for an index lookup. Raise uses reflection to call a protected On... method on a Control. The report and customer test classes carry their own Shown and their own row-adding code. The report version already handles typed values (dates, booleans, longs, doubles) through a SetCols routine, while the one here handles strings only. That divergence is the real cost: a fix or extension in one copy does not reach the others.

So I am moving these into the TestData module, which every test class already depends on for NewDataFile. There, AddRow takes ParamArray Object() and hands the pairs to SetCols, which picks the Put call from the value's type. Every call in this class passes strings, and strings still go to PutString, so they behave as before. I considered a common base class for the tests, but a module's public members are visible unqualified to every class without changing any class declaration. TestData is also already the documented place for shared test setup. Key, Codes and Raise have to land in the shared module as well, since this class keeps calling them. Raise needs System.Reflection, so that import leaves this class. C1.Win.C1TrueDBGrid stays, because Pick and Columns still take a C1TrueDBGrid. Pick stays private here, since only this class uses it.

The second duplication is inside this class. SalesmanIdChangesEverywhere and the vendor code test each drive a Global › Change screen through the same two refusals and one success. First they set To to the second code on file and expect "To … already on file." Then they set From to a code not on file and expect "FROM … NOT on File." Finally they set From back to the first code, set To to a new one, and expect "… Change Complete". I am folding this into one private helper. It takes the From and To text boxes, the merge button, the code prefix and the message noun ("Employee ID", "Vendor Code"). The prefix builds p2, p7, p1 and p9, and the noun is spliced into each expected message. The odd capitalisation ("To" against "FROM") is part of the messages themselves, so the helper keeps it as written rather than deriving it from the noun.

Some edge cases matter. The helper assumes From already holds a valid code when it tries the duplicate To. Today that comes from the double-click lookup, which each test still does and checks before calling the helper, so that step stays outside it. MsgBoxes.AllText accumulates, so each Contains check sees all earlier messages too. That was equally true of the inline version, so nothing about the assertions changes in strength. The table checks after the change, that E9 and V9 exist and E1 and V1 are gone from each dependent table, stay in each test because they differ per screen.

Elsewhere, the report and customer classes drop their own copies and call AddRow, SetCols and Shown from TestData. Their logo setup becomes a shared StoreLogo. Reading the built NEWSET.VDB5 path turns into a small Built function that NewDataFile also uses. Those classes probably also used Codes, Key or Raise in places I should check once the private copies are gone, so nothing is left unresolved or shadowed.

As for tests, this is a refactor of the tests themselves. Pinning it down means the whole suite compiles against the shared helpers and the Employee ID and Vendor Code change tests still pass with the same assertions. I should also confirm that a typed AddRow call from the report tests and a string-only call from here both post the expected rows.